The hourly bonus button in the lobby formats its countdown with its own private time formatter instead of the project's shared time formatting. The duplicate should go so this timer displays time the same way as the rest of the UI, and future format changes only need to be made in one place.

Today both places that set `_timerText.text` in the hourly bonus component, the method that shows the waiting state and the observer callback reacting to `HourlyBonusData`, call a private static `FormatTime(TimeSpan)`. That helper prints `H:mm:ss` using `(int) time.TotalHours` when `time.Hours > 0`, and `mm:ss` otherwise. This is a one-off copy of logic the shared `SyroLio.Extentions` namespace already offers as the `TimeSpan` extension `ToTimeString`. I plan to import that namespace, call `remainingTime.ToTimeString()` and `data.RemainingTime.ToTimeString()`, and delete the local helper instead of keeping or moving it, so there is one formatter.

The local helper has a quirk: it checks `Hours` rather than `TotalHours`. A span of exactly 24 hours, or any whole-day value with zero leftover hours, falls into the `mm:ss` branch. I still need to check what `ToTimeString` does for spans of an hour or more, and for day-length spans, so the button shows the format designers expect. A test should pin the output for a span under an hour, one over an hour, and one of a whole day. The `using System` import may no longer be needed once the helper is gone, and that also needs a check.